This Android activity's code has accumulated small readability problems that make it harder to maintain. Some names describe nothing. The barcode handler builds its key event as "test". The quantity-edit path keeps the error message in a variable whose name suggests a temporary quantity. There are also dead or redundant constructs: a local that is assigned and then immediately returned, a variable declared as null and then reassigned, stray parentheses around Application in the keyboard helpers, and a lone semicolon after an if/else block. I want this tidied so the code reads clearly, with no change in behaviour.

The activity works today, but several spots read badly. After a barcode returns, the handler builds a fake Enter key event in a local called `test` and passes it to `TxtSearch_KeyPress`. The scan path declares `ZXing.Result result = null` and then assigns `await scanner.Scan()` on the next statement. `ShowKeyboard` and `HideKeyboard` wrap `Application` in parentheses before calling `GetSystemService`. An edit handler has an empty statement, a bare `;`, after the else branch that shows the `strNoEditable` toast. `UpdatePozycji` declares `kod_result` at the top, uses it only in the catch block to hold `ex.Message`, and returns it straight away. The caller stores the returned text in `ilosc_zmiana_temp`, which reads like a quantity value. In fact it is the error text that gets toasted when it is not empty.

Nothing here is a bug. The problem is that misleading names and dead scaffolding make a reader stop and wonder whether they matter. I'll rename `test` to something that says what it is, an Enter key event. I'll rename the caller's variable to a Polish name for "error message" (`komunikat_bledu`), which fits the surrounding identifiers. The null initialisation becomes a single declaration with the awaited value. In the catch block I'll return `ex.Message` directly and drop `kod_result`. I'll also remove the stray semicolon and the redundant parentheses. I'm deliberately not touching the comments, the control flow, or `UpdatePozycji`'s contract of returning an empty string on success and the message on failure. Changing that, for example to return a bool or throw, would be a real behaviour change and would ripple into its callers.

Some edge cases need checking. In the cast `(InputMethodManager)Application.GetSystemService(...)`, member access binds tighter than the cast. That means the cast still applies to the result of `GetSystemService` and not to `Application`, so the meaning is unchanged. The removed `;` sat after the closing brace of the else and before the end of the lambda, so deleting it changes no control flow. Because `kod_result` was only ever read in the catch, removing it is safe. I'll still search the method once for any other reference before deleting it. The `data.GetStringExtra("barcode") ?? ""` followed by `barcode ?? ""` redundancy is out of scope, and I'm leaving it alone.

Nothing else in the project needs to change, since every renamed item is a local. There is no dedicated test for this screen that I know of, so I'll check by hand. A cancelled scan must still search nothing. A successful scan must still fill the search box. A failing `UpdatePozycji` must still show its exception message as a long toast. A success must still show no toast and reload the list. The keyboard must still show and hide as before.